Deleting a custom data view from the project setup list does not work. The dialog looks for view elements in one XML layout, but the views are now stored in the layout the report creator reads, so nothing gets removed. A deleted view should really disappear from the project settings.

Right now the delete handler in the data views page reaches into m_project's XML itself. It finds the DataViewsSection node, walks its "View" children, and removes any whose "Id" attribute matches the selected item's Tag. The project class now reads and writes views as ProjectDataView elements with a lowercase id, nested levels and lowercase attributes, so this loop matches nothing. Patching the element and attribute names in the dialog would only copy the layout into a second place.

Instead I'll have the dialog call m_project.RemoveDataView with the selected Tag and leave lookup and removal to the project. That method finds the element by id and removes it only if one exists, so a view that is already gone is harmless. After that, FillList refreshes the list. The System.Xml using and the direct XmlElement code can go. The early return when nothing is selected or the project lock can't be acquired stays. A test should remove a view by id and check that Views no longer lists it while the other views are still there.